In the settings screen code, several spots store a value in a local variable only to use it once on the next line: the selected accessory index, the payment provider settings list, and the stored print width. These one-use locals make the code longer and harder to scan. Tidy them up so the code reads more directly, with behaviour left exactly as it is.

Three places follow the same pattern. The spinner setup computes the index of the saved ExternalAccessoryType into a local and then passes it to pedSpinner.SetSelection. The payment-provider block puts the result of AppData.SettingsService.GetPaymentProviderSettings() into a List<Setting> just to loop over it with foreach. The printer block reads PrinterPrintWidth, with 48 as the default, into printWidthBox only to call ToString on it. None of these locals is read again, so I will inline each expression where it is used. I am keeping the surrounding logic unchanged: the Contains guard before IndexOf, the IsReadOnly checks in the loop, and the empty-text check on printWidth.

Each call still runs exactly once and in the same order. The foreach evaluates GetPaymentProviderSettings a single time, so inlining it does not repeat the call. This is a pure refactor, so existing tests should still pass unchanged. A quick manual check should confirm three things: the saved accessory is still preselected, read-only provider settings still behave the same, and an empty print width still shows 48.